The CPU-ID and disk-serial lookups are two copies of the same WMI query-and-read logic that differ only in class, property and fallback text. Any fix to one has to be repeated in the other, and a third hardware ID would mean a third copy. I want one shared routine for this, with each lookup returning exactly the same values as today.

Right now GetCpuId queries Win32_Processor for ProcessorId, and GetDiskSerial queries Win32_DiskDrive for SerialNumber. Each one builds a ManagementObjectSearcher, takes the first object, and returns the property trimmed. If that object's value is null it returns "NOCPU" or "NODISK", and it returns the same fallback when no object exists. The comment above them says both throw where WMI is missing, and GetDeviceId relies on that to fall back to its machine/user hash. So the shared helper must not swallow exceptions. It has to keep disposing the searcher and keep the early return from the first object.

I'll add one private static helper that takes the WMI class, the property and the fallback. It builds the SELECT from the first two, and the two lookups become one-line calls to it. The query text is interpolated, but only from constant arguments at the two call sites, so nothing changes in what gets queried. A test, where WMI is available, should check that both lookups still return the same strings as before, and that the fallbacks appear when a property is null.